The example project never exercises the text system's string replacements or controller glyphs. The text manager is set up with no replacement data and no glyph maps, the main menu has no text that uses tokens, and the input actions are built with no control-scheme groups, so scheme switching has nothing to work with. The example should show a main-menu hint that fills in the game's name and shows the right button sprites: keyboard keys at start, and Switch Pro buttons once that controller is used. This lets tests and the scripted host check token and glyph output from start to finish.

Right now CreateActions builds the UI and Player maps by passing each path straight into AddAction, or by chaining AddBinding with only a path. Composite parts carry null for their groups. So no binding belongs to any control scheme. GalnefenInput switches between "Standard" and "NintendoSwitch". With no groups on the bindings, PlayerInput probably can't tell the schemes apart or switch currentControlScheme when a Switch pad is pressed. On the text side, the TextController prefab gets an empty replacementData array and an empty controllerGlyphs list. Any "[UI/Confirm]" or "{game}" token would have nothing to resolve against. Nothing in the main menu uses TextView either, so none of this can be seen or tested.

For the input, I'll hold the scheme list in one constant and put every binding, including each composite part, into both schemes. I could split them instead: keyboard and mouse only in Standard, gamepad only in NintendoSwitch. That would tie glyph choice to the scheme. But it would also cut off keyboard and mouse the moment the scheme changes, and the pointer actions have no gamepad equivalent. Putting every binding in both schemes keeps every action usable. The scheme still switches when the last-used device changes, and the text controller can choose glyphs from the device in use. To do this I have to drop the path argument to AddAction and use AddBinding with groups, though AddAction also takes an optional groups argument.

For the text data, I'll add a small helper that builds a ControllerGlyphMap from a controller id and a flat list of control-name and sprite-name pairs. That keeps the setup short. Keyboard glyphs cover enter and escape. The fallback gamepad map covers buttonSouth, buttonEast and start. A SwitchPro entry in controllerGlyphs maps buttonSouth to Switch_B and buttonEast to Switch_A, which follows Nintendo's swapped face-button labels, and start to Switch_Plus. I'll also add one StringReplacementData that turns "{game}" into "Galnefen Example". The main menu gets a hint label with a TextView whose baseString uses "{game}", "[UI/Confirm]" and "[UI/Cancel]".

There are a few edge cases. Space, e, and the WASD parts have no sprite, so they should fall back to the key's name in bold. Move is a composite, so its token should expand to all four parts in order. A gamepad's first press has to switch the scheme and make the TextView refresh. I think that takes a couple of frames, so tests should run a few frames before checking. The Switch map is keyed by the id "SwitchPro". Whether that matches how TextController identifies a SwitchProControllerHID still needs a check against that code.

Other pieces need to change alongside this. The scripted host needs a "press pad:..." form that adds a generic Gamepad if none is connected. It should also print each TextView's text, so scripts can see the hint. The test base that boots to the main menu should set the mouse position to zero, because the primary input is static. Otherwise the last device used in one test would carry into the next and the hint would start on the wrong glyphs.

The tests should fix these facts. After boot, the hint reads "Galnefen Example: <sprite name=\"Key_Enter\"> to choose, <sprite name=\"Key_Esc\"> to go back". After adding a SwitchProControllerHID and pressing buttonSouth, currentControlScheme is "NintendoSwitch" and the hint shows Switch_B and Switch_A. ProcessString of "[Player/Action1]" gives "<b>[SPACE]</b>", and "[Player/Move]" gives the four bold WASD names.